The test helper that dismisses dialogs only handles message boxes (and error dialogs). When the program opens a modal input box, such as the user-name prompt, a test hangs or cannot supply a value. Tests need to answer such prompts with chosen text and record that they appeared.

Today DialogWatch's timer checks the open forms every 50 ms. It records the title of any MessageBoxForm in Said and closes it, and error dialogs are handled according to SendReports. Anything else is left alone. So a modal prompt that asks for text, as the user-name menu command probably does, just sits there and blocks the test. I want a public Answer field that a test can set, and later change, between commands. I don't want to match on a specific form type name, because I'd rather not depend on how each prompt class is named. Instead I'll treat any modal form that has an AcceptButton and a TextBox among its direct controls as an input box. For those, I record its title, put Answer into the first TextBox, and press AcceptButton.

There are edge cases. If Answer is left at Nothing, the box is probably filled with empty text. Text boxes nested inside panels won't match, because I only look at direct controls. The test should check that both prompts are recorded as "User Name". It should also check that " Sam " is saved trimmed to the database and to StatusInfo, and that a later empty answer leaves it unchanged.